The purchase delivery-note series model (Series_albaranes_compra) still reports successful saves and deletions with the old "normal" message kind. Sibling series and retention models are moving to a common informational/error scheme, so this screen's confirmations should show as informational, like the rest. The model should also stop pulling in form, stock-equalising dialog and barcode namespaces that it does not need.

Right now, when fhw.ProxiUpdateObjetoGlobal returns an ObjGlobal with Estado true, both the save path and the delete path add objRes.Mensaje to LiteralManager.LiteralList tagged as BelteFen.TypeLiteralEnum.Normal. Save then refreshes the cache through OAS.CargaColeccionSiEstaVacia, and delete finds the series in _colDatos with First and removes it. Across the models the success kinds vary between Normal, NORMAL and CORRECTO, and errors use ERROR. The sibling models are converging on Information for success and Error for failure, so I tag both success messages here as Information. Keeping Normal would leave this screen out of step, and it probably stops compiling if that member is retired. I still need to check the error branches of this file and confirm they already use a name that remains valid. I am not touching the First lookup, the cache reload or anything else in the flow. Only the message kind changes.

The using list includes Aplicacion.Forms, Aplicacion.Dialogos.IgualarStocks and BarcodeLib, and I expect no model code here to rely on them. Dropping them removes UI and barcode dependencies from the model layer. System.Windows.Forms and the Infragistics namespaces stay for now, since I haven't confirmed they are unused. A test should check that a successful save and a successful delete each log exactly one message of the informational kind, and that the project still builds without the three namespaces.